When a module is offline, asking which analog-input channels have their high or low alarm on should report none and succeed. Today this apparently holds only for small modules. Modules with more than eight channels should also read back all-off, so offline use behaves the same for every module.

In the offline branch of GetAIAlarmON_HiLo, the reply is fixed as "!010000": four zero characters after the prefix. The parsing that follows reads the hi and lo masks at a width that depends on the module's channel count. When aiCh is greater than 8, that width is 4 * ((aiCh + 7) / 8). So for larger modules the canned reply is probably too short for what the reads expect. The result is likely an error return or masks that are not cleanly zero. I want to build the reply from the same width rule: four zeros when aiCh is 8 or less, which matches the reply today, and the wider form otherwise. I prefer this to a longer fixed string because that could overshoot for small modules.

The test loads the DL1038 module definition, which probably has more than eight channels. It marks the module offline and starts hi and lo at 1. It should then check that the call returns 0 and that both masks come back as 0.